Across the bike riding, drag racing, garage, achievements and ambient sound scripts, boolean flags are tested by comparing them with a local variable that is always true. These locals carry unrelated names like cucarachadelmolino, le, lemon, nungi, fr, move and activated, and several need a comment just to say they are always true. This makes simple checks such as "is braking" or "is the store open" harder to read and invites confusion. The conditions should read directly as the flags they test, and every script's behaviour should stay exactly as it is today.

Right now, in the Rideing class, brake() declares a local cucarachadelmolino set to true. It then writes every flag test as flag == cucarachadelmolino: brakeing, frontbrake, netrual and accelerate. Update() does the same with a local le for turnup, turndown, accelerate, brakeing, turnleft and turnright. gearbox() uses a local lemon for netrual and accelerate. The other scripts follow the same pattern: DragFinish and DragAI use move, ambientgarage uses fr, achievements uses nungi in both Update and OnGUI, and DragGarage uses activated in RotateCamera and OnGUI. Each of these locals is assigned true and never reassigned, so x == local is exactly the same as testing x.

There is no bug in the behaviour. The need is readability. The code already carries comments like "This local is always true, so each comparison with it is just a test for true." That comment exists only because the indirection is confusing. Anyone reading the brake priority or the gearbox logic has to stop and check what the odd name holds.

One option is to keep a single shared constant and compare against it everywhere. That just moves the indirection. Another is to write flag == true, which is legal but noisy. Using the bool directly as the condition is the plain form. It also lets me delete the explanatory comments about the always-true locals. I leave the comparisons with false alone, such as accelerate == false in brake() and turnleft == false && turnright == false in Update(). They are not part of the always-true pattern, and changing them adds churn without any gain.

I have to keep the order and structure of every condition exactly as it is. The brake branch still gives the rear brake priority over frontbrake. The rpm < 13 chain in the no-brake case still sets 3, 3, 0 or 15 in the same order. An rpm between 13 and 14 still falls to the final else. I am only rewriting operands, never grouping, so short-circuit order is unchanged. For static fields such as Drag.Go and musicplayer.playnow, reading the flag directly is the same as comparing it to true.

Each local must be removed in every method that declared it. Otherwise the compiler will probably warn about unused variables, and a leftover name could confuse the next reader. In achievements, nungi is declared in both Update and OnGUI, so both go. In DragGarage, activated lives in both RotateCamera and OnGUI, and OnGUI uses it for screenshot, store, biketun and customcoloreditor. I should search the whole project for any remaining "== " comparisons against these local names, or any other always-true locals, so none are missed.

There is no logic to test beyond equivalence, so a test should pin down that behaviour is unchanged. For brake(): with brakeing true, rear brakeTorque is nonzero and front is 0. With only frontbrake true, rear is 15. With neither, and rpm below 13 while accelerating in gear, rear torque is 0. Update() and gearbox() should be exercised the same way: accelerate drives acc toward 13, and netrual keeps power at 0 while rpm climbs by 0.4 below 13. A quick play-mode check of the garage GUI and the drag countdown would confirm the rest.